The guild war reward window passes each row's raw prize ID to its rank reward entries. RankRewardInfo now expects the resolved reward list, so the guild war rank rewards should build their row data from that list, the same way other reward displays do.

Right now both places in GuildWarRewardWindow that fill a RankRewardInfo look up the mail with RefMail.GetRef(rank.MailID). Each then hands that mail's PrizeID straight to SetData, along with RankLowerLimit and RankUpperLimit. The RankRewardInfo.SetData signature is probably changing elsewhere to take a reward list, so the guild war window has to resolve the prize first. I'll wrap the PrizeID in RefReward.GetRewardList at both call sites and leave the rank bounds and group setup alone. Changing only the call sites keeps the window in line with the new contract. Doing the resolution inside the window is simpler than having RankRewardInfo accept both shapes.

The existing comment already notes that RefMail.GetRef is dereferenced without a null check. I'm not changing that here. What I still need to check is what GetRewardList returns for a prize ID that has no rows, such as an empty list, and whether that renders sensibly. I also need to find any other callers of SetData and update them. A test should confirm that each row shows the items for its mail's prize and keeps its rank span.